Remote clients that log in to the server as a user through the 041 remoting contract never hear about that user's traffic. Messages arrive, go out, fail or get delivery reports, but only the user's own plugin is told. The clients' received, delivered-to-network, delivered-to-handset and failed events must fire for the logged-in user's messages, including for Standard users who have no plugin. Reporting plugins (012) also need to load and save their config forms the same way user plugins do, even though they do not belong to any user.

Today `UserHost` handles the four message outcomes itself. `Received` stores the message in the Inbox. `Sent` and `NotSent` move it to Sent or Notsent. `DeliveryReport` moves it to one or the other depending on `delivered`. After that, each method calls the plugin, but only when `Plugin != null && Started`. Nothing else is told. A remote client that logged in as this user has no way to learn what happened to its messages or to see new ones arrive.

I want each of those four points to also notify whatever remote clients are attached to the user. I'll add one helper, `RaiseRemote`, which takes an action to run for each client, and call it right after the store or move and before the plugin block. That way a client only hears about a message once it is already in its folder. It also means clients are notified whether or not there is a plugin or it has started, which is what Standard users need. The mapping is direct. `Received` maps to the client's Received and `Sent` to DeliveredToNetwork. `NotSent` maps to DeliveryFailed. A delivery report maps to DeliveredToHandset when delivered is true and to DeliveryFailed when it is false, the same way the plugin side splits it. The client bookkeeping and `RaiseRemote` itself belong with the remoting code, so I'm making `UserHost` partial rather than adding more to this class. `RaiseRemote` still needs to cope with a client that has gone away, so that one dead subscriber can't stop the store, the plugin call or the other clients.

The form helpers are instance methods today, but they use no instance state. `LoadForm` reads an ozHashtable and fills named controls. Check boxes take "on"/"off" and other controls take their text. `SaveForm` collects the same values and goes through the three-argument `SaveForm`, which doesn't look at `formName` in the lines I'm changing. I'll move the bodies into static `LoadFormFile`, `SaveFormFile` and a private `SaveSettings`, and leave the existing `IApplication` methods as thin wrappers. That way the reporting host can use the same file format without having a `UserHost`. Copying the code into the reporting host would mean two parsers that could drift apart. I'm also splitting the control-filling loop out as `SetControls(Control, ozHashtable)`. It takes `Control` rather than `Form`, so it can probably also fill a form from values held in memory, not only from a file.

Edge cases: if the file is missing or fails to load, `LoadFormFile` still returns false and touches no controls. Controls with no entry in the settings are left alone. A delivery report is the only call that can go either way, so its lambda must branch on `delivered` and not always raise success.

Tests should check the following. A client attached to a Standard user gets Received only after the message is in Inbox. `NotSent` and a false delivery report both reach DeliveryFailed. Sent reaches DeliveredToNetwork and a true report reaches DeliveredToHandset. A form saved with `SaveFormFile` loads back identically through `LoadFormFile`, including check boxes. A missing file returns false.